The test that saves a second video into the seeded file's data group reads each file's group through the file objects returned at save time. Those objects can hold an outdated group id once processing is done. The test should check each file's current group as stored.

Right now the loop walks over the `seeded` and `second` objects and looks up each group with `GetFileGroup(file.FileGroupId)`. That id is whatever the object held when `SaveFileAsync` returned, or when seeding happened. Saving a second file into the same `DataGroupId` and the conversion that follows may well move or reassign file groups afterwards. If so, the test checks `Status` and the HD version of a group that no longer belongs to the file, or fails for reasons the product does not have.

I'll iterate over the ids only and re-read each file with `GetFile(id, true)`. The `true` flag probably loads the related `FileGroup`, and I take the group from there. This asserts against the current stored link instead of a snapshot. Re-fetching only the group by the old id would not help, because the id itself is the stale part. The assertions stay the same: each group is `Available`, and its `HD_VERSION_NAME` content has width 320 for the seeded file and 160 for the second. This still checks that each group's HD version comes from its own source.